The HTTP-contact history query for a company builds its `day` range from the current thread culture. Under a culture whose calendar isn't Gregorian, the dates sent to SQL may be wrong, so rows are missed. The date literals should read the same whatever culture the process runs in.

This query appends `dateFrom.Date` and `dateTo.Date` to the where clause by calling `ToString` with `SortableDateTimePattern`, but passes no format provider. The pattern's separators are quoted literals, so they stay fixed. The numbers, however, are formatted with the current culture's calendar. A thread running under a culture whose default calendar is not Gregorian would probably emit a different year, and SQL Server would then compare against the wrong day.

The smallest fix is to pass `CultureInfo.InvariantCulture` as the provider, keeping the string form the SQL already expects. Moving to SQL parameters would be cleaner, but the helper takes a ready-made where string, so that is a wider rework. Both bounds keep their `.Date` truncation, so `dateTo` still means midnight and the range is unchanged. The same unqualified `ToString` calls appear elsewhere: the history delete, norm and user-group queries, the company update and the menu query. Those call sites need the same provider. In some of them the custom "yyyy-MM-ddTHH:mm:ss" leaves ':' as the culture's time separator, which is a further reason to fix them. A test should set `CurrentCulture` to a culture with a non-Gregorian default calendar, such as th-TH, and assert that the generated clause contains the Gregorian year.